In the French/English homework exercise, the encoded correct answer stored beside each item does not match the correct answer. Each time that value is produced, it is encrypted with the transform built earlier for a different word, not with the one just set up from the correct answer's own key and IV. Anything that later decodes or compares that stored value with the correct answer's key gets the wrong result. The encoded correct answer should always be produced with its own key and IV, in all four places it is built.

In each of the four blocks, the code fills objDesMotOk with keyArrayMotOk as key and IV and calls CreateEncryptor into transformMotOk. The very next statement then calls TransformFinalBlock on transformMot, an earlier transform presumably built for the other word. So crypteMotOk, and the Base64 reponseOkCoder taken from it, comes out under the wrong key. transformMotOk is created and never used. Since transformMot has already had TransformFinalBlock called on it once, reusing it probably also depends on whether that transform can be reused at all.

The fix is to call TransformFinalBlock on transformMotOk in all four places. I don't want to fold the two encodings into one shared transform. The code clearly means each value to have its own key array and its own provider, and reponseOkCoder has to decode with keyArrayMotOk. Pointing the call at the transform that was just built keeps the rest of each block as it is: the byte conversion, the Base64 step and the assignment to reponseOkCoder. Two of the blocks are indented one level deeper, probably inside a loop or conditional, but they need the same correction. Several other exercise classes use the same pattern of building a second encryptor and then calling the first one, so they probably need the same correction.

A test should encode a known correct answer through each of the four paths. It should then decrypt reponseOkCoder with keyArrayMotOk as key and IV and check that the original text comes back. It should also check that the result differs from what the other word's transform produces.